The message contract classes for the indexing contracts build their class and field descriptors (`Cdef`, `Fdef`) with ids written as forced unsigned values. `JobPlaybackDone` uses `(uint)` casts, while other classes use `U` suffixes or `System.UInt32` casts. This ties every descriptor to one unsigned parameter type, and the three spellings of the same thing make the classes harder to keep in step. I want every id passed as a plain numeric literal. No class id, field id, name, type or flag may change, because the other side matches messages on these numbers.

In `JobPlaybackDone`, `getClassDef` builds its `Cdef` with the fixed class id written as `(uint)810474618`. `getFieldDef` and `getAllFields` build each `Fdef` with a `(uint)` cast on the field id: `jobId`, `reconTaskId`, `dbName`, `idxDbEngineType`, `dbGroup`, `odsGuid`, `bkpType` and `failed`. The companion classes do the same job in other ways. Some use a `U` suffix, such as `15657191U`, and some wrap the value in `((System.UInt32)(...))`. The values are identical in every case, so the casts add nothing except a hard dependency on the descriptor constructors taking exactly an unsigned 32-bit id. If that parameter type is reconsidered, every forced-unsigned argument becomes a compile problem or a silent conversion to review.

My fix is to drop the cast and pass a bare literal in every `Cdef` and `Fdef` constructor call. A bare integer constant in C# converts implicitly to `uint` when it is in range, and it also fits `int` or `long` directly. The call sites therefore stay valid whichever of those types the constructors use.

The range check is the edge case that matters. The largest id here is the class id 810474618, which is below `int.MaxValue`. Every field id is far smaller. So no literal changes value, sign or meaning whether it binds to a signed or unsigned parameter. A value above `int.MaxValue` would be a different story and would need care, but none appears in this class.

I leave the `fieldId==(uint)...` comparisons inside `getFieldDef` alone. They are comparisons, not descriptor arguments, and changing them is outside what I want here. The switch on `fieldId % 10` and its case labels stay the same. So do the names, `PrimitiveType` values and boolean flags. That includes the trailing `true` on `idxDbEngineType`, which the comment says must match between `getFieldDef` and `getAllFields`. I edit both places the same way so that the pairing survives, and the order of fields in `getAllFields` stays as it is.

The other contract classes need the same treatment, so the codebase ends up with one spelling: the `U`-suffixed ids, the `System.UInt32`-wrapped ids, and the `(uint)`-cast ids for `ThreatAnalysisItem`. Some files are not open to me, so I still need a pass over the rest of the project to catch any remaining forced-unsigned descriptor arguments. I also need to check how the `Cdef` and `Fdef` constructors declare their id parameter, so I know whether this is purely cosmetic or whether it unblocks a signature change. Separately, one companion file's `bkpType` descriptor switches its primitive type from `Int32` to `UInt`. Its adjacent comment, which still says "described as Int32", should be checked against that.

A test should pin the wire-facing values rather than the source spelling. `getClassDef` for `JobPlaybackDone` must still report the name "JobPlaybackDone", the namespace "IndexingDataContract" and id 810474618. For each of the eight field ids, `getFieldDef` must return a definition equal to the matching entry from `getAllFields`: same name, type, id and both flags, with only `idxDbEngineType` carrying `true` in the last position. An unknown id must still fall through the switch to the code after it. A similar round-trip check on the companion classes would confirm that none of their ids shifted.